Changing the selected search field with the same search text and date does not re-run the query while results are loaded, so the list keeps showing results for the old field. Also, reloading keeps the old items, so the refreshed results land next to the stale ones. The list should show only the current query's results.

The load method returns early when _searchText and _date match the incoming values, model.Result has items, and bLoaded is true. The comment says outright that the field index is not part of this check. So switching the field, probably via selectField, with unchanged text and date skips the query and leaves results from the previous field. I'll also require selectField == selectMethod in the guard. That makes a field change count as a new query, the same as a text or date change, instead of forcing every call to re-query. I still need to confirm selectMethod is the incoming field value and that selectField gets updated after a query runs. Otherwise the guard would never match again.

Reload clears only model.Result before _Load, leaving items intact. If _Load appends, the old rows stay beside the new ones. I'll clear items too. The summary comment also needs updating: scroll position is still kept, but items are now cleared. Tests should check two things. A field change with the same text and date re-queries. Reload yields no duplicate entries.